In the side-camera zoom logic, the ball distances to the right and left side cameras are held in variables named `distance` and `distance2`. These names do not say which camera each one belongs to. Rename them so each reads as its camera's distance, with behaviour unchanged.

Today the code measures the ball's distance to `rightSideCamera` and stores it in `distance`. It measures the distance to `leftSideCamera` and stores it in `distance2`. Each camera's fieldOfView is then set to 50 - d/2 + 10, but only while that camera's distance d is strictly between 25 and 90. The numbered name gives no hint that the second value belongs to the left camera. Someone editing one block could easily use the wrong variable, and the compiler would not catch it because both are floats in scope. I'll rename them `rightCameraDistance` and `leftCameraDistance`. I'm keeping the two blocks separate rather than folding them into a helper, so this stays a pure rename with no structural change.

The bounds, the formula and the comment (47.5 at 25, 15 at 90) remain exactly as they are. No other reference to these locals should exist outside this method, but I'll check that both uses inside each block are renamed. The same cleanup is going on in the intro code, where `obj`, `random` and `random2` get descriptive names, so this fits that pass. A test would only need to confirm that each side camera's fieldOfView still follows the ball distance the same way as before.